When a language or a source-field link is removed from the list box while editing a data template field, the row is deleted from the database but stays in the field's in-memory collection. The field then still reports entries that no longer exist. After saving, the field's collections should match what the user kept.

Right now the save loop walks a snapshot, taken with ToArray(), of dataTemplateField.FieldDisplayNames. For every entry not found in lbLanguages.Items it calls item.DbLayer.DeleteFromDB(false). It never touches the collection itself, and the comment even says the entries stay there. DataTemplateSourceFieldLinks and lbLinks work the same way. So anything that reads these collections after the save, such as a later save, a rebind or a display, still sees objects whose rows are gone. That is probably where stale or repeated deletes come from.

The fix is to remove each item from its collection right after deleting it from the database. Because the loops already run over a ToArray() copy, removing from the live collection inside the loop is fine. I also need to update both comments. A test should remove one display name and one link, save, and check that both collections no longer hold them while the kept entries are still there.